The clash naming code in the clash detection panel still labels each name-format item with a UI-side enum, `TestGroupingManager.eBrickType` (NameA, NameB, Text). The clash library's own data types then depend on how the panel happens to number its bricks. Reordering or extending that UI enum could silently change how stored clash and group name formats are read back.

Name-format items should carry keys that the clash library defines and owns, using its "Element A / Element B / Text" vocabulary. Saved naming stays stable and the library no longer leans on panel internals.

Today every `SClashesNameFormatItem` created here gets its `Key` from `TestGroupingManager.eBrickType`. That covers both static defaults: `DefaultClashNamingOldClashType` produces "Element A", the text " vs ", then "Element B", and `DefaultClashNamingRequireObject` has only element A. It also covers the leading caption items for the clash name and group name, which are built as Text items from `ClashNameComponent.GetCaption()` and `GroupNameComponent.GetCaption()`. The placeholder-splitting routine does the same. It walks the items, finds those whose key is Text, splits their text on `replacementName`, and inserts the non-empty pieces back in reverse order, also as Text items, with a brick between each adjacent pair.

The trouble is ownership. `SClashesNameFormatItem` sits in `Evvirel.Clashes`, but its meaning is defined by an enum nested in a UI manager. The same pattern shows up elsewhere in this effort. Ignore rules are moving to `(int)Evvirel.Clashes.IgnoreRuleType` values, and the grouping selection enums are being renamed from SetA/LinkA-style names to ElementA/GeometryA. So the goal is that the clash library defines its own keys and the panel just speaks them.

I'll key these items with `(int)SClashesTestClashNaming.NameFormatKeys` values: ElementA for what was NameA, ElementB for NameB, and Text for Text. The explicit int casts suggest `Key` is now a plain int on the library side, probably so the stored value does not depend on any particular C# enum type. I could instead keep the UI enum and translate at a boundary, but that leaves two parallel vocabularies to keep in sync. Casting at the few construction and comparison sites here is smaller and keeps a single source of truth.

The comparison in the splitting loop matters most. It becomes an int compare against `(int)NameFormatKeys.Text`, so Text must be exactly the value the library and any saved data use for literal text. Otherwise caption text would stop being split and placeholders would leak through as raw text. More broadly, existing saved tests carry keys written under the old enum. I still need to check that the numeric values of ElementA, ElementB and Text line up with the old NameA, NameB and Text values, or else provide a migration.

Other places still need a look. `GetBricksNameFormat()` on the name components feeds the loop that builds the clash name, and the group-name builder turns rules with a brick into items. Both probably convert bricks to keys somewhere, and that conversion has to emit the new int keys too. Any remaining reader that switches on `Key` as `eBrickType` will stop compiling or, worse, compare mismatched numbers. The ignore-rule and grouping-label code is being moved over in the same pass.

A test should pin down the two static defaults: the old clash type yields keys ElementA, Text, ElementB with text "Element A", " vs ", "Element B", and the require-object default yields a single ElementA item. It should also cover the splitting routine. A caption containing the placeholder at the start, middle and end must produce Text pieces with the Text key, drop empty pieces, and put one brick per placeholder found. Finally, a saved name format written before this work should load into the same items.